When no short-URL domain is configured for the site, posting a microblog that contains a link fails: turning the link into a short URL breaks instead of producing one. The link should still be shortened and rendered, using the site's own address for the redirect link, so that microblogs work without that setting.

Right now the display text of each short link and the replacement in thread.ForwardBody are both built as "http://" plus hostDomain.Remove(hostDomain.Length - 1) plus SiteUrls.Instance().RedirectUrl(urlInfo.Alias). When hostDomain is empty, Remove is called with -1 and throws, so the whole body-change handling stops. hostDomain probably comes from SPBConfig.ShortUrlDomain, which can be left blank. The expression also appears twice, so any fix would have to be made in both places.

I'll compute the short URL once. If hostDomain is null or empty, I'll fall back to WebUtils.FullPath over the redirect URL. Otherwise I'll keep the current domain-based form. I'll then use that one value both for the anchor text in tempBody and for the ForwardBody replacement. The configured-domain path stays the same, so existing output doesn't change.

A test should clear ShortUrlDomain through reflection and restore it in a finally block. It should run the before-body-change events and look up the alias stored for the URL. Then it should check Body, ForwardBody and LinkBody. In a test context, WebUtils.FullPath probably gives just the relative redirect path, so the expected values should probably be "/" plus the alias.